The PVP award code looks up display strings with IDs written as odd arithmetic, such as `0u * 0u + 379u`, instead of plain numbers. Each always comes out to the same ID, but the form makes it hard to see which string entry is meant and to search for it. I want every such lookup in the award set and award control screens written as a plain ID, so the code is easier to read and maintain, with no change to the text players see.

In `PVPAwardSet`, the award name is picked from one of five branches depending on `RankUp`/`RankDown` and `ScoreUP`/`ScoreDown`. Each branch calls `_GAMEDATA_<uint, _STRINGDATA_>.GetData` with a key like `0u * 0u + 380u` and formats `pString` with the rank or score values. The multiplication by zero adds nothing, so the key is always the trailing constant: 379, 380, 1416, 1417 and 1418 here. Why the keys are written this way is unclear. It adds no behaviour; it only hides the real ID from anyone reading or grepping for a string entry.

I'll write each key as its bare literal. `GetData` is keyed by `uint`, and a non-negative int constant within range converts implicitly to `uint`, so `GetData(379)` should bind to the same method with the same value. The one thing to confirm is that `GetData` has no `int` overload, which could otherwise win overload resolution; I'll check the data class before relying on this. I could keep the `u` suffix for explicitness, but the bare number reads cleanest and the call sites stay consistent either way. The branch conditions, the format arguments and their order stay exactly as they are. That includes the last branch passing `ScoreDown` before `ScoreUP`, which I leave alone.

The same pattern appears in `PVPAwardControl`, where reputation, money, free points, AP, exp and item lines use keys 191 through 196, so I'll clean those up in the same pass. There are probably more occurrences elsewhere in the project worth a search afterwards. A check should confirm that each award branch and each reward line still resolves the same string ID and renders identical text.